Sending an offer by email can fail on the server side while the app still shows the success message and returns to the active list, so the survey looks sent when it is not. A failed send should reach the user as an error and leave the survey active.

Right now this method builds the command, serializes it, and calls _syncCommandSender.Send(command). On TokenExpiredException it calls _logonService.ReLogon() and sends again. In both paths the return value of Send is discarded. If Send reports failure with false rather than by throwing, the method returns normally, and the caller treats that as success. The comment I'm adding says UploadSurveyAndOffer already lets a failed send reach its caller.

I'll store the result of both the first send and the retry in a local and throw a BusinessException with "En feil oppstod ved opplasting til server" if it is false. The send page already catches BusinessException, shows its message, and only navigates to the active list after a successful send, so the survey stays active. The page also needs to recognise the "novalidcreds" message and ask for a new login, as the upload does. The stray Task.Delay(100) is never awaited, so it does nothing, but I'm leaving it alone. A test should pin down that a false return from either the first send or the retry raises the exception, and that a true return does not.